The plug-in list renderer is hard to read because its names don't say what things are. The table field carries a leftover "2" suffix. Loop variables over a row panel's children are called "page" even though they are check boxes, labels and pictures. The row panel in the mouse handler is called "oo". The check box and label in each row carry stray "1" suffixes. Worst, the flag in the row-cleanup step is named the opposite of what it means. I'd like the names to describe what they hold, with no change in how the list looks or behaves.

The class keeps its table in a private auto-property, `tableLayoutPanel2`, and the constructor assigns it from a parameter called `tableLayoutPanel`. Everything after that goes through the suffixed name: `DisplayTableLayout` disposes and clears the old children and rebuilds rows, `DeleteItem` removes the matching panel and its row style, and `AddData` appends a 55-pixel Absolute row holding one panel. There is only one table here, so the "2" tells a reader nothing and suggests a sibling that doesn't exist.

The clearest problem is in the empty-row cleanup in `DeleteItem`. For each row it sets `isEmpty = true` as soon as `GetControlFromPosition` returns a control, then removes the row style when `isEmpty == false`. The logic is correct: a style is dropped only when no column in that row holds a control. The name says the reverse, though, and anyone touching this later will likely "fix" it into a bug. Renaming the flag to `hasControl` makes the condition read the way it works. I'm not restructuring that loop or inverting the boolean. Either would change control flow in a refactor that should be name-only.

The other names follow the same idea. The `foreach` variables in the constructor, `DeleteItem` and `MyMouseDown` iterate a row panel's `Controls`, so `control` fits better than `page`. In `MyMouseDown`, `oo` is the row panel: either the sender itself or the sender's parent. Calling it `m_RowPanel` matches the `m_` prefix the file already uses for locals like `m_Panel` and `m_PicIcon`. `m_CheckBox1` and `m_Label1` are the only check box and label in a row, so the suffix goes. I'm keeping the `as` casts and `GetType()` comparison as they are. Switching to pattern matching would be tidier, but it would mix a style change into a rename and make the review harder.

One catch: once the property is called `tableLayoutPanel`, the constructor parameter has the same name and shadows it. The assignment has to become `this.tableLayoutPanel = tableLayoutPanel`. Otherwise it assigns the parameter to itself and the property stays null. The `SetDoubleBuffered(tableLayoutPanel)` call right after still refers to the parameter, which is the same object, so it is fine. Every other use is inside instance methods with no such local, so it resolves to the property. The property has no access modifier, so it is private. Other files in the project probably can't reference it, but I'll still search for `tableLayoutPanel2` across the project to be sure nothing reaches it through reflection or a partial declaration.

I'll leave the comments alone, including the Chinese ones and the layout arithmetic explaining how the combo box lands at x = 599. They describe behavior, not names, and stay accurate. I'll only check that no comment mentions an old identifier.

Since behavior should be identical, the check is mostly that the project builds and the list works as before. A full redisplay should dispose old rows and show only the vertical scroll bar. Deleting an item should remove its panel and row style and shift later panels up. Clicking a row or any child should toggle its check box and set the panel's `AccessibleDescription` to "1" or "0". If there is a harness for this renderer, the case worth keeping is the constructor: a test that constructs the renderer and then displays items would catch the shadowed assignment leaving the table null.